When a Wells row holds a value that is not one of its field's coded values, the Excel export leaves that cell empty and the value is lost. The export should write the raw value instead, as it already does for fields without a coded-value domain.

In the export code, the `cvDomain` branch and the subtype branch that uses `cvDomainSub` write a cell only inside the loop over `CodeCount`. When nothing matches, `layerData[x, y]` stays null in the `cvDomain` branch; the subtype branch keeps the raw value unless it has no codes. That happens for a value outside the domain, for a null row value, and for a domain with no codes. The comments there already say this. My fix is to write `DetermineValidData` of the raw value before the loop, so that a matching code overwrites it. I prefer this to adding a "found" flag after each loop. It is one line per branch, and the subtype path already treats the raw value as the fallback when the first code fails. The CSV path needs the same default. There I keep `fieldValueUD` unconverted when `inputCSV` is set. Every other domain-lookup branch probably needs it too.

For the test, I add a Wells row whose Status is 9 and whose Pump Type is 1. Its expected export line is "1\t9\tLee", so both values must come out raw rather than empty. I also give the test map a range domain on Depth. The map description needs updating to mention it.